The lookup for the player's car (the VehicleControl whose GameObject is tagged "Player") is written out twice, once in Host and once in HostDriveAxis. Keep one shared lookup so both callers always agree on which car is the player's, and a future change to the rule only needs making once.

Right now Host.Car() and HostDriveAxis.OnDisable each call FindObjectsOfType<VehicleControl>() and take the first one whose tag is "Player". That is the same rule in two places. The comment on Car() says the car manager may rebuild the car, so the rule is likely to change, and the two copies could drift apart. I'll pull the query into one internal static method on Host that returns the VehicleControl or null. Car() keeps its own job of returning the GameObject or throwing "no player car". OnDisable calls the shared method and keeps its null check, because it must not throw while shutting down.

I'm making it internal rather than public so it stays an assembly helper and does not become more API on Host. Behavior should stay identical, including the null result when no car is tagged Player. It may be worth checking that OnDisable still clears accel and steer when a car exists.